The UI tests that start the stub account services can only find that services build in the classic per-project bin folder. When the solution builds into a shared artifacts output folder, the tests cannot start the services and fail. They should find the services build in either layout.

Right now the fixture builds a single path to SyneVan.Services.dll. It goes up five levels from AppContext.BaseDirectory into stubs/Services/bin, takes the configuration name from an ancestor of the base directory, and then adds net10.0. That only matches the default bin/<Config>/net10.0 layout. In an artifacts layout the test assembly sits in bin/<project>/<config>/ and the services build sits beside it in bin/Services/<config>/, so the relative climb points at nothing. The cheapest fix is to try the artifacts sibling first, by going up from the base directory to the shared bin folder, then into Services and the same configuration folder, and to fall back to the stubs path. I'll take the first candidate that exists, after normalising each with Path.GetFullPath. That is better than adding a setting or an environment variable, which every developer would have to remember to set.

The base directory string ends in a separator, so I need to check which level DirectoryInfo.Name and Parent return for it. The configuration name has to come out right in both candidates. If neither file exists, First throws. That is acceptable, but the error won't say which paths were tried. A test that starts Services and talks to it, such as the backup check in ShellTests, should pass under both layouts.